Winning a PvP fight can currently count toward a single-player level's contracts. If a player opens a level's choose-level window on the map, closes it, and then attacks an opponent from the match log, the win's level-end signal reaches the contract system. That can pay out or record contracts belonging to that level. A multiplayer win should give only the PvP rewards (the gold share and the strike reward) and leave single-player contract progress untouched.

When a fight ends in a win, LevelCompletedWindow sends the "levelEnd" signal to ContractHandler.instance no matter what kind of fight it was. Opening 1-8's choose level window probably sets up 1-8-1's contracts in the handler, and closing the window does not clear them. So a later PvP win triggers them as if 1-8-1 had been beaten. The simplest fix at the point where the signal is sent is to skip it when FieldController.isMultiplayer is set. The other option is to reset the contract state when the window closes or when PvP starts. That touches more places and could still miss other paths, so I'll guard the signal itself. I still need to check whether other single-player hooks on the same win path misbehave in multiplayer.

For the test I'm extending the match-log fight test. BWinsAgainstA gets an optional action that runs after B starts and before the match log opens. That lets B tap location 8 on the first sector, assert that ChooseLevelWindow is shown, and press TopRight/CloseBtn. For location 8 to be reachable, B first needs Level_1_7_1 in levels_completed. I save that data and wait for the commit answer before doing anything else.

After the win, the test already asserts gold of 500 + 50 + 100: the starting amount plus 10% of A's gold plus the first-win strike reward. That assertion should still pass, which shows that no contract gold was added. I'm also adding an assertion that UserDataStorage.completedContracts is empty, and the no-exceptions check stays. The avenge half of the test is unchanged.